In the trigger-set token parser, a local variable named `value` shadows the `value` field, so the code needs `this.value` to tell the two apart. A nearby parsed number is just called `n`. Readers misread which one is which. Rename these locals so the method reads clearly, with no change in behaviour.

In this parsing routine, a token that names a Trigger enum field is read through GetRawConstantValue and Convert.ChangeType into a local called `value`. It is range-checked against TriggerCount and then OR-ed into the bit field as `this.value |= (ulong)1 << (int)value`. The local and the field share a name, so the line only works because of the `this.` qualifier, and it is easy to misread or to break by dropping the qualifier. In the numeric branch, the result of XString.TryParse lands in `n`, which says nothing about what the number is.

I'll rename the enum local to `trigger` and the parsed number to `bits`, since it is a raw mask OR-ed straight into the field. The comparison against TriggerCount, the shift, the else branches and the field writes stay exactly as they are. This is purely a rename, so existing tests for named triggers, out-of-range triggers and numeric tokens should still pass unchanged.